The position view model no longer builds because it asks the MDE builder whether a position is in colli capture, and the builder doesn't offer that check. It should compile again while keeping both colli-dependent behaviours: when the remaining quantity shows, and when the chosen batch reopens.

The view model calls `_mdeBuilder.IsColliErfassung(_mdePos)` in two places. `RestMengeVisible` hides the remaining quantity only for a colli position without a `SollBelegPosition`. The new-batch flow returns right after `chVm.ClosedTask` unless the position is in colli capture. The builder type probably has no such instance method, so both call sites fail to compile. Nearby view models are being brought in line with this builder too.

I could add the method to the builder. Instead I'll route both calls through a static `ColliHelper.IsColliErfassung(builder, pos)`, taking the builder and position explicitly. That leaves the builder's surface untouched, and other callers can use the same check. Both conditions keep their exact shape: `!colli || SollBelegPosition != null` for visibility, and the early return for non-colli. I still need to look at what the helper does when `_mdePos` is null or the builder's document type isn't set.

A test should pin down four things:
- `RestMengeVisible` is true for non-colli positions.
- It is true for colli positions that have a target position.
- It is false for colli positions without one.
- The batch form only triggers reopening in colli capture.